A Code 39 barcode picture is meant to be scanned and also read by a person, but today it can come out as bars only: when no font is set, nothing is written under the bars and the picture is no taller than the bars. Labels printed like that cannot be checked by eye. The picture should always show the encoded text below the bars, with or without the * characters as asked. The file should also open with a short description of what it draws, and its one-line if and foreach bodies should use braces like the rest of the project.

Right now the picture size depends on ViewFont. When it is null, textHeight is 0, the bitmap is just Height tall, and the block that measures and draws the caption is skipped. The field comment says so: a null font means no text. So the human-readable line is optional, and a caller who forgets to set a font gets bars only and no error.

I am dropping that option rather than adding a flag to turn the text on. The text under the bars is part of what this class is for, and I will state that in a file-top comment: the text between the start and stop *, black bars on white, the text written below. The caption block then runs every time. textHeight is always the font height rounded up plus 2, and the caption, code or text depending on showStar, is centred at Height + 1. The ViewFont comment loses the part about null. The old summary above the class goes, since the file comment replaces it.

The catch is that the method now calls ViewFont.GetHeight() with no null check. Any caller that leaves ViewFont unset needs a look before this lands. Whether the field gets a default font, or whether every caller already sets one, I have not settled yet, and I should not assume either. The rest does not change: the width is narrow * 10 plus each character's units and gap, bars go on the even pattern positions, and characters that cannot be encoded, including '*', still throw ArgumentException. The brace rewrites of the single-line if and foreach bodies keep the same logic.

A test should pin down that, with a font set, the bitmap height is Height plus the rounded-up font height plus 2, and that the width still comes from the encoding formula. It should check that pixels below the bars are not all white, so the caption is really drawn, both with and without showStar. It should also confirm that a '*' or an unsupported character in the input still throws ArgumentException.